The nullable accessors in the save and client DTOs, such as localSlot, runId, roomId, roomGeneration and RetryAfterSeconds, carry explicit nullable casts inside their conditional expressions that the language no longer needs. This is noise repeated across many files and written in several inconsistent styles. Readers want these accessors simplified and made uniform, with exactly the same results for absent fields, JSON null, and present values.

Today each optional accessor, including localSlot here, returns from a conditional expression in which one branch is null and the other is a non-nullable int or Guid. It compiles only because of a cast such as (int?)null or (Nullable<Guid>) on one branch, which gives the expression a natural nullable type. Since C# 9 a conditional with no natural type is target-typed to the return type of the property, so the cast is redundant. Dropping it is cleaner than the alternative of switching to default or rewriting the accessors in another style, because it touches nothing else. Before relying on this, the project's language version still needs a check, since older compilers reject the form without the cast.

The meaning must not move: an absent field and a JSON null still give null, a present number still goes through AsInt32, and globalSeat stays unguarded. The same cleanup belongs in the other DTO files that have the same pattern, whichever branch the cast sits on. A test should pin down all three cases for localSlot on both actor types: absent, explicit null, and a number.